Roaming traffic behaves wrongly in three ways. Oncoming cars loop only over the oncoming points they find, so they never visit their start points on the combined route. A car braking for a car ahead is pushed back up to speed when another car comes up close behind it. Cars that snap onto their starting waypoint should settle there correctly and then move on along the route. The traffic tests should describe the intended behaviour: braking wins over a car behind, oncoming cars cycle through the full route, and a car near its start snaps to it within a couple of frames.

Today, when CarMove sets up an oncoming car, it wraps WaypointsIndex by AWP.AllOncoming.Length only. Its distance check also tests AWP.AllOncoming directly, not the combined Waypoints array, even though Waypoints holds the starting points followed by the oncoming points. The index and the array it is used with therefore disagree. I am moving both places to the combined length and the Waypoints array. The snap to a starting point will go through NewPos and no longer write transform.position directly, so the normal movement path applies it. The route test has to change with this. The sequence of index changes will include the extra start slots, which gives -1, 2, 1, 0, -1, 3, 2. The leg timing should be measured from index 3 to index 2.

The second problem is the rear raycast. Any Car1, Car2 or Car3 collider within 3 units behind sets TempSpeed to 20, even while this car is braking. A braking car caught in a queue therefore accelerates into whatever it is braking for. Adding a check on !Braking to that condition is the smallest fix. It keeps the "pull away" behaviour for free-running cars and lets braking take precedence.

The shared Game fixture now marks CarB as AtStartingPos, so car B is already on its route just ahead of car A. This shifts the roles in the brake test. Car A is now the car that brakes to 2 or less behind B. Car B reaches 19 or more and passes the brake zone. Car B and the oncoming car never brake. I will also add a second scenario. A fresh game gets a third car placed just behind car A, and the test asserts that A still brakes to 2 or less within 30 frames. This pins down the !Braking guard.

For the start snap, I want the test to check timing as well as the end state. After 2 frames, the near car should be AtStartingPos at exactly (-300, 0, 15). After the remaining 18 frames, it should have advanced to WaypointsIndex 2, which reflects the combined indexing. The stray car beyond 10 units must still stay where it was. Separately, PreCalculate looks up TheRoomParent by name only after it has already used it. That lookup should happen first, and the track test will cover it.